Under Mono, the task dialog closes as soon as OK is pressed, even when the Task Name is empty. The user sees the "You must enter a Task Name" warning, but the dialog is already gone. It should stay open until validation passes and close with OK only once the task is saved, so entries aren't silently lost.

Right now btnOK carries DialogResult.OK from the designer. The click handler relies on the Windows Forms behaviour of setting DialogResult back to None when the Task Name is empty, which keeps the dialog open. On Mono that reset comes too late, because the dialog closes as soon as the button's result is applied, before the handler runs. So the validation message shows after the form has already closed. I'll take the DialogResult off btnOK in InitializeComponent and have the handler set DialogResult to OK itself. That happens at the end of the success branch, after the save work and the offline monitor refresh. The empty-name branch then only warns and focuses taskNameTextBox, and no None reset is needed.

The same fix is already applied in several other dialogs, including QuickPrint911Dlg and the search form whose comments describe PerformClick. A test should check two things. An empty name keeps the dialog open with no result set. A valid name returns OK. If the save throws, the catch path should leave DialogResult unset, so the dialog stays open.